The built Garden scene falls short of the game's ending. The rain object exists but no rain ever falls. There are no clouds. The birds are spawned but never sing. The walk to Dylan passes no final memory. What's wanted: rain that falls from the start under turning clouds, plants that fully take colour, and birds that sing as they are made. On the way to Dylan there should be a final memory (number 70). Once its dialogue ends, the ambience and sounds stop, the rain pauses and the clouds halt. Then the credits roll as before. Without these beats the ending loses its closing moment.

Right now the garden setup builds a GardenRainRate object with nothing that emits rain. It builds three GardenPlant objects, each with a FadeToGrey that fades on start and is wired to the rain. The BirdOneShot asset gets a StudioEventEmitter whose Event is set, but its PlayEvent is left at the default. That probably means it never fires when OutDoorAmbienceManager instantiates it. Between the lawn and the EndGameTrigger nothing happens. So the rain has no particles, the birds stay silent, and the last memory beat is missing.

I'll add a ParticleSystem to the rain object and play it straight away. I'll also build a SkyboxEffect for the clouds. Setting the bird emitter to EmitterGameEvent.ObjectStart makes each spawned copy sing on creation. That seems better than having the ambience manager trigger playback, because the prefab is self-contained. I'll set maxCutoff to 1 on each FadeToGrey, so the plants can reach full colour. That value's exact meaning in FadeToGrey still needs a look. For the ending I'll use the existing MemoryTrigger rather than writing new script logic. It gets a box at (0, 5.5, 20) sized 6 by 4 by 2, hasEnterAction, the shared displayMemories, and memoryToDisplay 70. It is handed the rain particles as rainPS and the clouds. That leans on MemoryTrigger already stopping ambience, pausing rainPS and halting clouds when the dialogue finishes. I should confirm it does, and check that its field names match.

An edge case is timing. The bird must be audibly playing while dialogue 070 runs, and it must be gone once the dialogue ends. The test should go to FinalMemoryTrigger and take an audio snapshot a short wait in. That snapshot should show the 070_00 voiceover and the bird playing. A later snapshot should show no bird, and a later state should show no GardenRain particles. The test should also check that GardenPlant0 reports colour, that no hint shows, and that the credits flow still works.